The client cannot tell whether the current scene is one where roles fight each other, or how that scene runs the player's carried pet. Pet and fight logic needs to ask this of the scene, and the answer should come from the scene table.

The class here already holds SceneID and SceneType, set in one of its methods, but it answers no questions about the scene's configuration. The scene table now carries IsPVP and MonsterPetType for each row. XSceneMgr.GetSceneData looks a row up by id and returns null when none matches. The pet-creation code and the fight code need per-scene answers. I want those answers on the scene object, so callers don't each look up the row themselves.

I'll add two read-only properties that look up the row by SceneID each time, instead of caching it, because SceneID can change. The properties have to handle a null row. IsPVPScene then reads false. The pet mode falls back to ClientModeNoSkill, the least active mode, and otherwise casts the stored uint to SceneMonsterPetType. A value outside the enum would pass through the cast unchecked, which the callers probably need to tolerate. Tests should cover an id with no row and rows with each pet-type value.